When every Valmiera or Eiropa question has been used once, the game stops accepting any new question from that category. Every draw is rejected as a repeat, so play stalls. Once a category is exhausted, questions should start over so the game can continue.

The Valmiera and Eiropa cases compare plain int indexes against usedValmieraIndexes and usedEiropaIndexes. Each case rejects any index already in its list before anything else runs. The comment says the list should clear once it holds _itemCount entries, with the current draw then accepted and added. That path can never run. When the list is full, every valid index is already in it, so the Contains check returns true first and the reset is never reached. The caller probably keeps redrawing, which is why the game hangs.

I'll make the repeat check apply only while Count is below _itemCount. A full list then falls through to the existing branch that clears it and adds the draw. I'll also reword the comment. Reordering the branches would work too, but this keeps the existing structure. A test should use up a category, then check that the next draw returns true and that the list holds only that index.